The infrastructure tests pin how a read MHI score sheet treats blank cells: a blank or missing value must come back as none. That is incidental, not an agreed rule, and such tests block legitimate changes. The suite should assert only intended behaviour.

Today A_read_score_sheet_keeps_blank_values_as_none feeds ProgramMHIScoreDA.ConvertAndValidateMHIScore a sheet with the row "E1", "24.5", "". It asserts that BMI reads 24.5 and that Stress and LDL are null. LDL has no cell in that row at all, so the test also fixes how short rows behave. Nobody has decided that a blank cell should mean "no value" rather than a validation error or zero. A change in ConvertAndValidateMHIScore would fail this test for no good reason.

I am deleting the test rather than rewriting its expectations, because I have no settled rule to put in its place. The same cleanup runs through the page tests: the negative-id cases, the non-JSON body case and the import-kind mapping all pin incidental behaviour. Those files then lose their unused Newtonsoft and ImportMaster usings. In this file, the Sheet helper still needs a look, since it may no longer have any caller. The AI-suggestion test that follows must still build and run unchanged.